The routine that builds an NF-e from a list of sales receipts (GerarNFeUsandoVendas) still relies on the old model types and fields. It now has to work against the DraleRio.Models entities, as the sibling generators for pre-sales and single receipts do. Wherever a type name is ambiguous, it must resolve to DraleRio.Models. The check for the recipient's municipality, the choice of which receipt items count as active, and the choice of which payments become instalments must all follow the new model's fields. Otherwise the code won't build, or the invoices it produces are wrong.

Today GerarNFeUsandoVendas takes Pessoa and Produtos unqualified, in its parameters, in the local pessoaDestinatario and in the per-item product lookup. Elsewhere in the NFeAcoes family, the using for AcessoDados.Models is being dropped and the class becomes partial. The neighbouring generators spell the types as DraleRio.Models.Pessoa and DraleRio.Models.Produtos. Probably more than one Pessoa and Produtos stays reachable through the remaining usings, so I qualify every mention in this method the same way. That keeps the signature consistent with GerarNFeUsandoPreVendas and GetNFEByCupom, which also receive a DraleRio.Models.Pessoa.

The other three spots read fields that belong to the old entities. The municipality check compares the municipality's IBGE against pessoaDestinatario.codigoMunicipio. GetNFEByCupom is switching to compare codigoMunicipio with codigoMunicipio directly, with no Convert.ToInt32, so I use the same property here. That keeps the "already loaded locally" test consistent across generators. When the lookup fails, the existing path stays: it calls BuscaMunicipios and shows the message box.

Active items are currently filtered on ativo == true. The new item entity expresses state through idSituacoesItens, and the pre-sale generator is moving to idSituacoesItens == 1 for its items, so I use that. The comment above the filter explains how itemNumber stays aligned with the count of active items and how the last item is detected. That reasoning still holds as long as the same enumerable is used for both, and I don't touch that. One thing to check: 1 is a magic number. If the codebase has an enum or constant for the "normal" situation, that would be nicer, but I'll match the sibling code for now.

For model 55 instalments, payments are currently kept when idStatusPagamento != -1. The new payment entity has no such status. I treat a payment as valid when valorEstornado == 0. That is stricter than "not fully reversed": a partially reversed payment would also be skipped. I need to confirm that is acceptable, or whether comparing against the payment value is wanted instead. Numbering still restarts at 1 per receipt. I update the comment so it no longer mentions status -1.

A test should feed receipts whose items mix idSituacoesItens values and check that only situation 1 becomes ItensNFE lines, with continuous numbering across receipts. Payments with valorEstornado of zero and non-zero should yield duplicatas only for the zero ones, numbered from 1 for each receipt. A recipient whose codigoMunicipio is already in ListaTodosMunicipios should pass without triggering BuscaMunicipios, and an unknown one should abort with the message. Callers that build the listaProdutos and Pessoa arguments probably also need a look, so they pass the DraleRio.Models types.